On the custom roster backgrounds utility page of the main form, none of the controls do anything. Clicking the buttons to pick the first or second file does nothing, and so does the patch button. Changing the selection in the slot list has no effect, and toggling the two mode radio buttons does not update the instruction label. The handler methods exist, but nothing ever calls them. The page needs to work again: picking files loads their entries, selecting a slot records the chosen index, the mode buttons refresh the label text, and patching runs the replacement.

The methods OnSelectFirstFileClick, OnSelectSecondFileClick, OnFirstModeChecked, OnSecondModeChecked, OnListItemsSelected and OnPatchClick have the standard (sender, e) event signature and contain real logic. Examples are loading entries from firstFilePath, setting GetLabel6().Text from DecodeLiteral("RosterSelect"), and tracking selectedIndex across the ListView items. None of them carries a Handles clause, though. Unless some AddHandler call attaches them elsewhere, which I still need to check in the designer and initialization code, they are dead code. That fits the symptom: the UI shows, but clicks and checks do nothing.

The simplest fix is to add Handles clauses that tie each method to its control. Button15 goes to the first file, Button14 to the second file, RadioButton8 and RadioButton9 to the two modes, ListView9 to the selection, and Button16 to patch. The other utility pages in this partial class need the same kind of wiring, so using Handles everywhere keeps the style consistent. It also means the designer-declared WithEvents fields drive everything, with no separate hookup routine that could drift. Before adding each clause I must confirm the control is declared WithEvents, or the code will not compile.

There is one risk to check. If any of these handlers is also attached through AddHandler somewhere, adding Handles makes it fire twice. A double-firing patch or file dialog would be very visible, so I will search for AddHandler references to these method names. I also notice the bodies read through getters like GetRadioButton1() and GetListView1() rather than the fields named in the Handles clauses. I should verify that those getters return RadioButton8, RadioButton9 and ListView9. Otherwise a handler would fire on one control but read the state of a different one. OnListItemsSelected loops over indices 0 to 49 and reads Items(index) directly, so it assumes the list holds at least 50 items. I am leaving that as it is, but it deserves a look.

A test should confirm that each button opens its dialog exactly once, that toggling each radio button updates the label, and that changing the list selection updates selectedIndex.